Typing a unit prefix such as "U1" followed by "." in the expression cell of the calculation grid in the process item dialog does not offer that unit's data. Other editors in the application already complete data names this way. In this grid, users have to type full datum names by hand. When a user types "U1." in the cell, the completion list for unit 1 should open. Choosing an entry should place it in the row's expression, and the row should then compute a result.

The calculation grid's expression column is an ordinary DataGridView text cell. As far as I can tell, its editing TextBox is not connected to the VariableManager.Control.IntellisenseForm that other editors use. So a "." keypress after a unit prefix does nothing special. I need to hook the grid's editing control when editing begins, probably in EditingControlShowing. On the "." key press it should open the intellisense form for the unit named before the caret. When an item is accepted, the text should be written back into the cell so that EndEdit commits it to the row's Expression. The table already holds the UNIT and its ParamDefinitions, so the completion source can come from there. A global hook is not needed. I should check that the handler is added only once per editing control, since DataGridView reuses the same control across edits. I also need to check that Enter inside the popup does not commit or move the grid cell too early.

The test builds a CalculationDataTable from a one-row XML document and hosts a CalculationDataGridView in a shown form. It types "U1" into the cell, sets the caret at position 2, and sends "." through OnKeyPress. OnDialog presses Enter on the popup so the first offered datum is accepted. It then asserts that the expression becomes "U1.JG" and that CalculationResult is not null. This confirms both the insertion and that the accepted text actually reaches the row and is evaluated.